Parsing a binary config record goes wrong when its 20-character name contains non-ASCII bytes. The name decoding can use more than 20 bytes, so every field after it is read from the wrong position. Each text field should take exactly 20 bytes, so that serial number, firmware version and later fields parse correctly.

The config record parser wraps the byte array in a BinaryReader with no encoding given, so it decodes as UTF-8. It reads the name with ReadChars(20) and then reads the serial number, firmware version and other fields with ReadInt16 and SwapBytes. Under UTF-8, ReadChars counts characters, not bytes. A non-ASCII byte in the name can make the reader use more than 20 bytes, or decode lead bytes in odd ways, and that shifts every later offset. The fixed-width layout calls for one byte per character. Passing Encoding.ASCII to the BinaryReader constructor guarantees that for every ReadChars call on that reader, not only the name. I prefer that to reading 20 bytes by hand and converting each text field, because the existing ReadChars calls can stay as they are.

Non-ASCII bytes become '?' in the name. That is acceptable, because the aim is to keep the offsets stable. The comment about UTF-8 no longer holds and needs rewording. A test should build a record whose name field contains bytes above 0x7F. It should then assert that the name is 20 characters long and that SerialNumber and FirmwareVersion hold their expected swapped values.